The operand classes inside ArithmeticEvaluator have names that mislead the reader. The shared base class for every concrete stack value carries a name suggesting an empty or missing value. The double holder is called a "result", the string holder a "node", the holder for boxed structs a "handle", and the pair accessor a "node pair". The signed-to-unsigned reinterpretation on the integer operands is called an unwrap. I want every name to say what the class or method actually holds or does, with behaviour left exactly as it is, so the evaluator reads correctly and new code is not written against the wrong idea.

Today every concrete operand in ArithmeticEvaluator derives from EmptyValue. That covers Int32Value, Int64Value, Float32Value, DoubleResult, StringNode, ObjectValue, ManagedPointer, HandleValue, ArrayValue and the abstract MemberAccessor. None of these is empty; they all carry a value onto the evaluation stack. The small integer types already override ToStackValue, which widens Int16, UInt16, Boolean, Char, Byte and SByte to Int32Value and reinterprets UInt32 and UInt64. That method's own name shows what the base really represents, a stack value, so I'll rename the base to StackValue and change every ToStackValue override's return type to match.

The other names are off for similar reasons. DoubleResult is not tied to any result and is simply the double operand, so DoubleValue matches Int32Value and Float32Value. StringNode holds a string, and "node" suggests a tree that doesn't exist, so it becomes StringValue. The factory sends System.Reflection.Pointer values to ManagedPointer, but the class just stores a boxed pointer and its pointee type, and PointerValue says that without claiming managed semantics. HandleValue receives anything matching `case ValueType`, so it really holds a boxed struct, and StructValue fits. NodePair is a MemberAccessor over two Operands, so OperandPair. On Int32Value and Int64Value, Unwrap casts to the unsigned type of the same width, so -1 becomes UInt32.MaxValue or UInt64.MaxValue. It unwraps nothing, and AsUnsigned states the reinterpretation.

I could keep the old names as thin subclasses or add comments explaining them. All these types are private nested classes of ArithmeticEvaluator, though, so nothing outside can depend on them. Forwarders would just leave two names for one thing. A plain rename is the cleaner option.

Because several of these classes are partial, each declaration has to move together. DoubleValue, Int32Value, Float32Value, StringValue, PointerValue, StructValue and OperandPair all have parts in more than one file, and a missed partial would quietly declare a second class. Constructors and Clone bodies have to be renamed too. The value factory needs its cases updated for double, string, Pointer and ValueType. Subtract casts one operand to the pointer type in its UInt32 and UInt64 cases, builds a new pointer operand from the boxed address, and describes this in its doc comment. The casts, the construction and the comment all need the new name. The declaration of EmptyValue itself needs renaming, and every override of Unwrap along with its abstract or virtual declaration. Whether any type name leaks into exception messages or diagnostics still needs a look.

Behaviour should not move. The pointer cast in Subtract still throws if the chosen operand isn't really a pointer value. OperandPair's Clone still shares first and second, so writes through a copy reach the same operands. The conversions keep their wrapping rules: 4294967295 goes onto the stack as -1, 65535 stays 65535, and an Int16 of -1 stays -1. I'm only changing names, and I need to avoid touching any of these code paths along the way.

Tests should pin down that behaviour rather than the names. The factory should still hand back an operand reporting TypeCode.Double for a double, with Clone producing an equal value. AsUnsigned on Int32 -1 should give UInt32.MaxValue, and on Int64 -1 should give UInt64.MaxValue. The ToStackValue examples above should hold as written. A UInt32-typed pointer subtraction should still return a pointer operand whose system type comes from the pointer side. A clean build is the main check that no partial or reference was missed.